The IHAP reader only handles replies, so a serving side, or a test harness, cannot take apart a call message that a client wrote. I want incoming calls decoded into the method name, the arguments and the protocol mode the call arrived in. That lets a server answer in the same mode, and it lets us check round-trip encoding.

Right now the reader has reply handling, which rejects anything but known reply types with "Unexpected IHAP reply type", plus the generic ReadObject. Nothing on the reader side mirrors IhapWriter.WriteCall. A call starts with the 105 identifier, then a version byte, then message type 1, the wire method name as a string, an int count and that many objects. I mirror that layout in a reader method that returns the argument array and hands back the method name and mode through out parameters. The version byte is also the mode value, so I accept only 1 and 0x11 and cast it to IhapProtocolMode. I need to set the reader's own _mode from it before reading any objects, because object decoding probably depends on hash versus field mode. Any other identifier, version or message type throws IhapCommunicationException with a clear message.

A test should serialize a call through IhapProtocol.SerializeCall in BinaryHash mode and read it back. It should check the method name and mode, a session context struct, and a KeyValue array. In that array one object appears twice and should come back as the same reference (Assert.Same). Two equal but distinct strings should also survive the trip. It should also check a trailing long. Tests for replies and for class-hash mismatch can sit alongside.